The end-to-end match test drives a squad through a solo mission: it deploys, checks line of sight against a guarding raider, moves and fights. It never touches weapon fire modes or the inventory, so a regression there would go unnoticed. I want the test to show that a selected unit's D key cycles his rifle's fire modes and wraps back to the first. His spare ammunition should be droppable from the inventory window by dragging a row to the floor and confirming the amount, and a squadmate should be able to pick the rounds up and merge them with his own.

Today the test builds a rifle through Content.Rifle and gives Ash and Brook only hand slots: the rifle in hand1 and ten rounds in hand1Ammo. Neither has anything in their general items, and the rifle's weaponDefinition presumably has just one fire mode. So there is nothing to cycle and nothing to drop. To exercise both paths, I add a second FireMode called "Burst" to rifle.weaponDefinition.fireModes before the barracks is built. Each character also gets an itemRefs entry of ten rounds of the ammo id 0x00040102.

I put the new steps right after the visibility asserts and before the squad is moved. At that point Ash is deployed and he can't see the raider, so nothing interferes. I select Ash through InputHandler.SelectUnit, because the real click uses a raycast that the test doesn't reproduce. I hold D twice and check GetCurrentModeIndex goes to 1 and then back to 0, which pins the wrap-around. Then I hold I to open the inventory, find the InventoryListElement whose item is the spare stack, and call OnBeginDrag and OnEndDrag with blank PointerEventData. The drop is supposed to happen when a drag ends off the windows. Whether an empty pointer event counts as "off the windows" depends on how the end-drag handler checks its target, and that still needs a look. Then amountDialog.Done() confirms the default amount, which should be the whole stack. I wait until spare.IsDropped() and assert Ash's items are empty.

For the pickup I call brook.InteractWithEntity with the spare's viewID directly. This stands in for the raycast the click handler would do. Brook already has ten of the same ammo, so after walking there and picking up he should end with one stack of twenty, not two stacks. Asserting Single() with amount 20 pins the merging. The RunUntil bounds of 300 and 600 give the drop and the walk time to finish.

One other thing has to change. The inventory window's rows are only draggable if the game GUI's inventoryPrefab is marked draggable with dragSource set to DragLocation.Inventory. I set that where the GUI prefabs are assembled, in the other file. Otherwise OnBeginDrag probably does nothing and the drop never fires.